Two problems in the organization screen's cash register (caja) handling. First, when the local caja can't be determined by the earlier methods, the fallback to the terminal's assigned caja ID can pick a caja that is already bound to a different machine's hardware ID. The fallback should only accept a caja that is unbound or bound to this equipment. Second, opening the caja edit modal doesn't load the cash drawer settings, so the form shows stale or default values instead of what the caja actually has saved.

In the local-caja resolution, step 3 falls back to CajaTerminalId and matches _todasCajas only by a trimmed, case-insensitive CajaId comparison. It ignores HwidEquipoVinculado entirely. So if a terminal's configured caja ID points at a caja that another machine has since claimed, this equipment silently adopts it as its own. I want the same match plus one extra condition: the caja's linked HWID is blank, or it equals the local hwid, using the same trimmed, case-insensitive comparison. I'm keeping this as a condition on the fallback rather than removing the fallback, because unbound cajas assigned by terminal should still resolve. One thing still needs a look: hwid must be non-null at that point, since I call Trim on it. It is probably computed earlier in the method, but I should confirm that.

In the modal-opening code, both branches fill the báscula fields from the caja but never touch the cajón fields. That is why FormCajaCajonHabilitado and FormCajaCajonModo keep whatever the previous edit left behind. I'll set FormCajaCajonHabilitado from caja.CajonHabilitado and FormCajaCajonModo from caja.CajonModo, defaulting the mode to "PorImpresora" when it is null. I'll also set FormCajaCajonSoloEfectivo to true in both branches. That mirrors how FormCajaBasculaBaudios is fixed at 9600, which suggests the entity probably doesn't persist that flag. I should check that before relying on it.

Tests should cover several cases. A caja bound to a foreign HWID must not be chosen through the terminal fallback. Unbound and same-HWID cajas must still be chosen. Opening the modal for a caja with drawer settings must show them, and a null mode must show "PorImpresora".